Several scene send paths in Battle.Engine pass bare numeric message ids to MainSocketController.Instance.Send: 40003 for movement, 40009 for skill start, 40020 for mounting or dismounting, and 40023 for fetching a scene player's info. These literals are hard to read and easy to get wrong. Each call should name its message through the shared opcode definitions, as other parts of the client already do, with the ids sent on the wire unchanged.

Right now each sender builds its protobuf message and calls MainSocketController.Instance.Send with a literal id. Move operations go out as 40003, skill-start operations as 40009, ride operations as 40020 (with rideOrNot set to 1 or 0), and the player-info request as 40023. Nothing ties those numbers to the message types except the reader's memory. Other code already refers to OpDefine entries such as OpDefine.CSGetPlayerDetailInfoMessage and OpDefine.CSGetTitleList, so the natural move is to use OpDefine names here as well rather than add local constants in this class. I am doing the same across other senders, including the 54001 image-refresh calls and several SendHttp call sites.

The main risk is a mismatch. Each OpDefine entry I use has to carry exactly the value it replaces: CSSceneMoveOperate must be 40003, CSScenePlayerHeroStartSkillOperation 40009, CSSceneRideHorseOperate 40020, and CSGetScenePlayerInfo 40023. If any of these is missing from OpDefine, I add it with that value. I also need to check that the OpDefine constants have a type that Send accepts. A test should confirm that these four senders still put the same ids on the wire, so that server dispatch is unaffected.